The sync repository interface has no way to tell whether a table already carries its sync triggers. It also cannot keep SQLite initialization from colliding with other connections, or recover cleanly after schema changes on SQLite. As a result, initial sync setup is fragile on SQLite. Both SQLite and SQL Server need to work reliably.

Today the repository interface for initial sync data can truncate tables and create triggers. Callers cannot ask whether the triggers already exist, so setup either recreates them blindly or has to guess. On SQLite, the initialization steps run as ordinary statements with no exclusive guard. After DDL such as creating triggers or truncating, pooled connections may still hold the old schema. SQL Server doesn't have these issues, so the SQLite-specific handling belongs behind the interface and should not leak into callers.

I'm adding three members to the interface. HasSyncTrigger checks for the triggers CreateTrigger makes: the named dbo trigger on SQL Server, and the insert/update/delete triggers in sqlite_master on SQLite. RunUnderSqliteInitSync wraps an Action and simply invokes it on other databases. ClearSqlitePoolsAfterDdl should do nothing outside SQLite. The interface now needs the System using for Action. Every implementation has to gain these members. Tests should check that HasSyncTrigger turns true after CreateTrigger on both database types, and that the action is run exactly once.